The HTML-to-FlowDocument converter should handle only bold, italic, underline, line breaks, paragraphs and images. Links and spans are meant to be dropped like any unknown tag, keeping their text, but today they become Hyperlink and coloured Span elements. Also, an inline tag left open at a paragraph break carries its formatting into every later paragraph, so one missing </b> can bold the rest of the document. A new paragraph should instead start with no formatting open. The output then stays predictable for loose, real-world HTML.

Right now the converter tokenises the HTML and parses the attributes of every tag up front through ParseAttributes. It maps b/strong, i/em, u, span and a through InlineTags. When it opens an inline element it calls ToInline. That method sets NavigateUri on a Hyperlink when href is an absolute URI, and it sets Foreground from a color declaration in the style attribute, checked by IsColor with System.Windows.Media.ColorConverter. ConverterState keeps a list of open inline elements. EndParagraph only nulls the current paragraph. The next time something is added, the state builds a fresh Paragraph and then rebuilds copies of every still-open element inside it, keeping their attributes, and swaps those copies into the open list.

That copying is the reason an unclosed tag spreads. Consider "<b>one<p>two". The bold is copied into the new paragraph, and every paragraph after it stays bold until a matching close tag appears, which in sloppy HTML may never happen. The span and a handling pulls in links and colours that we do not want to support. It also makes the converter depend on WPF's ColorConverter just to check a colour string, and it means attributes are parsed for every tag even though most tags never use them.

I want a paragraph boundary to close everything. The simplest form is for EndParagraph to clear the open list along with the paragraph. The copy loop in the add path then has nothing to copy, so it goes away, and the state comment loses its line about reopening copies. I am not adding a smarter rule, such as carrying formatting over only until the next close tag. That would still let one missing close tag reach far down the document, and callers cannot predict the output from looking at a single paragraph. Clearing at the boundary gives a local, easy-to-explain rule.

For the tag set, I reduce InlineTags to b, strong, i, em and u. An opened inline then becomes a bare XElement with the mapped name, so ToInline and IsColor go away. span and a then fall through every branch and are ignored like any other unknown tag, while their text still becomes Runs. ParseAttributes is only needed for img, so I call it inside that branch. I expect the System.Linq import to be unneeded after this, and the build should confirm it. The summary on the class has to be rewritten to list the supported tags and to say that a new paragraph closes the inline tags still open.

Edge cases. A closing inline tag that arrives after a paragraph break, as in "<b>a<p>b</b>", now refers to an element that is no longer in the open list. Close has to tolerate that, which it probably already does since stray closers are allowed, but I should check it. Closing </p> and </div> also end the paragraph, so they clear formatting too. Nested "<a><b>x</b></a>" should give a bold run with no Hyperlink around it. An img inside an open bold, and text right after a break, should keep working as before.

Tests should pin down four things. Formatting must not carry into the next paragraph when a tag is left open. span and a must produce only their text, with no Hyperlink, Span, NavigateUri or Foreground. A closing tag after a paragraph break must be ignored without error. img must still get its Source from src. Any existing tests or callers that expect Hyperlink or coloured Span output need a look and an update.